When two update checks start close together, both can pass the "already checking" test and each can query the server, so the dialog may show twice. Also, a check that skipped its query can clear the flag while the first one is still pending, letting a third check query too. Only one query at a time should run.

CheckAndShowUpdateWindow runs its work on Task.Factory.StartNew. Inside, it tests the static HasChecked and sets it only afterwards, in a separate step. Two tasks can both read false before either writes true, and both then call GetNewVersion. The continuation also resets HasChecked to false whenever no newer version turns up, even for a call that never queried. That call's result is probably null, so it takes that branch and clears the flag that a pending query owns. I'm making the test and the set one atomic step under a private static lock object. I capture whether this call did the query in a local that the continuation can read. Only a call that queried resets the flag.

A plain lock is enough here and clearer than Interlocked on a bool field. I don't need to change the cached-reply path. A test should start two checks at once and expect GetNewVersion to be called once. It should also check that a skipped call leaves HasChecked set while the first query is still pending.